The MainForm code that configures drive I/O uses meaningless field names, for example mNyqPRaslG for the list of the drive's supported output numbers. This makes the output-option binding for the 8X4Y TSMX layout, the I/O visibility code and the validation code hard to read and hard to review. The wanted outcome is descriptive names that say what each field holds, with no change in behaviour.

BindOutputOption8X4Y_TSMX reads the first four entries of mNyqPRaslG. For each output, a zero entry clears EnumOutputOption1 through EnumOutputOption4 on UqBp4w8jOr, and a nonzero entry binds the TSMX list. Elsewhere the same list decides which output status items and buttons are visible, and the config builder uses it to require an enum type and a value for each nonzero slot. So the field is the list of output numbers the drive supports. I'm renaming it to driveOutputNumbers across the partial class, along with its siblings: O5NqpEahfV becomes driveInputNumbers, WC1q8449Ts becomes limitInputNumbers, and WuGq2UbMPE becomes fillingControlsFromCode. The doc comment that names the field gets updated too.

This is a pure rename. The guard on Count > 0 stays as it is, and so do the direct reads of indexes 1 to 3. So does the unguarded indexing, which assumes at least four entries. I'm not fixing that here, because mixing a behaviour change into a rename would make review harder. Every reference in the other partial files has to change in the same step or the build breaks, including the constructor initialisers and the visibility and validation code. Some fields, such as pOTqrbCdvK and UqBp4w8jOr, keep their names for now. There is no new logic to test. A successful build and the existing I/O binding behaviour with zero and nonzero entries are enough to confirm nothing shifted.